The settings tests, and the other test classes, repeat the same start-up steps in every test, and several classes keep their own copies of small helpers. Some tests also build objects by hand, such as the selection hint, instead of going through the app the way a user does. Others check storage-library details the product does not rely on, and the class summaries still carry stale issue numbers. I want each test to get a started app in one short call, to reach screens through the real menus, and to assert only behaviour the app actually promises.

Each test in SettingsTests currently begins with `var app = new App(); app.Start(dir);`, or with `TestData.NewFolder()` when the folder doesn't matter. MenuTests does the same, and LightTests and TextWidgetTests each carry their own `OpenDashboard` and `Spawn`. ServerTests already calls a plain `Start()` through `using static NetTest`. I want that one-call form everywhere, so a shared `Start(dir)` and `Start()` on TestData, pulled in with `using static TestData`, is the natural home. Tests that care about the data folder pass it, and the rest take a fresh one, probably through `NewFolder` internally. The restart half of FirstRunHintsShowOnce still calls `app.Start(dir)` on the existing instance, because it has to reuse the same App and folder after `Quit`.

The bigger problem is `SelectionHintShows`. It builds a `SelectionHint` with `Build.Add`, toggles its text off and then the object on, and reads `activeSelf`. That only proves the component's own logic once it is placed by hand, not that the selection screen shows the hint. I replace it with what a user does: run `call MainMenu/SelectionButton MenuEnabler.Toggle`, then check that `MainMenu/Selection/Hint` can be found. `GameObject.Find` only returns active objects, so a non-null result means the hint is really visible, and null on the second start means it is hidden or never built. The helper now takes the `App`, because it drives the app through `Run`. On the first run the DemoInfo panel is dismissed before the toggle, so nothing stands in front of the selection button. On the second run the panel is already absent.

SettingsFileKeepsOtherTagsAndLoadsWithTagsOrFileMissing also asserts that an unrelated `Settings?tag=Extra` value survives `Global.Save`. Nothing in the settings screen writes or needs such a tag, so that assertion pins down how the storage library handles a file rather than anything our code promises. I drop the Extra save and its check and rename the test to what remains. Loading with the file deleted falls back to kPa. Loading with only PressureUnits present picks up psi and leaves SpeedUnits at KPH. A save then writes SpeedUnits as MPS.

SaveDispatchesOnTheRuntimeTypeAsTextUpdaterPersistenceNeeds has the same flaw in a larger form. It builds GearUpdaters by hand and calls ES2Writer and ES2Reader directly, imitating TextUpdaterPersistence instead of exercising it. It sits oddly in a settings class, and it checks library dispatch. I remove it. Whether layout saving keeps the concrete updater fields still needs a look through the dashboard save path, probably in the tests that open and save a dashboard.

The same treatment applies elsewhere. The `Build.Object("Navigator")` in MenuTests should go, so the back key is checked against the navigator the scene really has, and the test name should say "the back key". ServerTests should stop hand-assembling a DashScene with two pages. It can open the dashboard through the shared `OpenDashboard(false, app)`, add a page with `PageController.AddPage`, and check that message 3 moves from page 2 to page 1. LightTests and TextWidgetTests lose their private helpers. The `false` argument probably means "don't close edit mode". Each caller needs checking against what its old helper did, since TextWidgetTests closed the edit menu and LightTests did not. The summaries lose their "Issue N:" prefixes.

Afterwards the tests should still pin down the same user-visible facts. The units and connection preferences come back after a restart. The first-run panel and the selection hint appear only once. The error log is written only when enabled. No test should pass just because it built the object it then inspects.